Several enum members used to look up marketplace texts and other keys have misspelled or inconsistent names, for example `MarkPlaceItemMapped`. They are being renamed to consistent names across the enumerations. Every lookup site in the requisition view models needs to keep compiling and keep finding the same description texts after the renames.

This view model takes the "item mapped" description from `_marketPlaceTexts`. It compares each `VlkId` against the key value of `MarketPlaceTextEnum.MarkPlaceItemMapped`, and when a match exists it stores the `VlkDescription` in `_marketPlaceItemMappedText`. The member name is a typo for "MarketPlace", and the enum is being cleaned up alongside other renames such as `MarketPlaceCatalogNote`, `MarketPlaceActivated`, `CounterIntervalTypes.Revolution` and `Events`. Once the old name goes, this reference no longer compiles. So I point it at `MarketPlaceItemMapped`.

I keep the old name out of the code rather than adding an alias on the enum. An alias would leave the inconsistency in place. The lookup works through `GetKeyValue()`, so the renamed member has to carry the same key value as before, or the `FirstOrDefault` match silently fails. I still need to check that in the enum definition. A test should confirm that, given a text whose `VlkId` equals that key, `_marketPlaceItemMappedText` is filled with its description.